The home page never shows the user notes, even though it has a place for them. It should display the notes kept by the data layer. If that returns nothing, it should fall back to the notes file in App_Data, so that users see the current announcements when they land on the page.

Today _Default derives straight from System.Web.UI.Page, and the only handler is an empty Page_Init, so divUserNotes is never filled. I'll make the page derive from BasePage like About does, so it gets the shared session and load handling. In Page_Load, on the first request only, I read JaldeTra.GetUserNotes(). When that returns null, I map ~/App_Data/UserNotes.txt and read it if the file exists. Skipping postbacks is fine because the div keeps its markup in view state.

An empty string from the DAL counts as a real value and does not trigger the file fallback; only null does. If neither source has anything, the div ends up with null InnerHtml, which renders empty. The text goes in as raw HTML on purpose, since the notes are authored markup. A test should check that the DAL value wins over the file, and that the file is used when the DAL returns null.